When the LAN mDNS watcher is started before any TCPIP interface exists, the start attempt fails. Monitoring is then treated as already running, so a later start, after an interface is added, silently does nothing. A failed start should leave monitoring off so that a retry actually runs.

In StartMonitoringMdnsEvents, the code sets s_monitoring to true inside the "not already monitoring" branch. Only after that does it call GetDefaultInterface and read _interface.AutoDiscoverDevices. With no LAN interface in the model, _interface is probably null, so reading the flag throws a NullReferenceException. By then the flag is already set. Every later call sees s_monitoring as true and skips all setup, even once a TCPIP interface exists.

The smallest fix is to resolve the default interface and capture AutoDiscoverDevices into a local before setting s_monitoring. If resolving fails, the flag stays false. I am not swallowing the exception or adding a null check, so callers still see the failure, and the rest of the method keeps its behaviour. A test should pin down three things on a model with no interface: the first start throws, IsMonitoring stays false, and after adding a ModelInterfaceTcpip with AutoDiscoverDevices false a second start leaves IsMonitoring true. The test should stop monitoring in a finally block, because s_monitoring looks static. Separately, this file's using moves to the Connectivity.CommonOsAbstractions namespace, like the other agents.